Two script-player bugs need fixing. First, when a predefined action is used with a param1, that value sticks to the shared predefined entries, so a later use of the same predefined action with no param1 still carries the old one. Each use should get only its own param1. Second, a move given a speed works out its duration from a target position truncated to whole numbers, so fractional targets give the wrong distance and timing. A move at a speed should take exactly its real distance divided by that speed.

In processActionsQueue, a predefinedAction expands to the list held in p["predefinedActions"] under the action's name. Each Hashtable from that list is added to the result as is. When param1 is truthy, the code writes it straight into that Hashtable, which is the shared definition. The next use of the same name with no param1 skips the write, but the entry still holds the earlier value. The fix is to add a per-use step. When there is no param1 it stays the shared item, and the shared item has none because nothing writes into it any more. When there is a param1, the step is a shallow copy made with new Hashtable(item), and param1 goes on the copy. A shallow copy is enough, since only the top-level key changes. Copying every item on every use would also work but costs more for no gain.

For a move with a speed, destinyPositionX and destinyPositionY are read with UnboxInt32 from preadjustedPosition. The current position is read as floats. A fractional local target is therefore truncated before Vector3.Distance, so the computed duration is off. Reading the target with UnboxSingle keeps the full value. The comment about the int cast then has to go, while the 300/50/2 example stays.

Tests should pin down both cases. Expanding a predefined action with param1 "left" gives steps carrying "left", and a second expansion without it gives steps with a null param1. A move to a target with a speed of 50 should be partway along at the quarter-second mark and end at the exact fractional x.